The builders for the normalized DIMSE services (N-CREATE, N-GET, N-SET, N-EVENT-REPORT, N-DELETE and N-ACTION, each with a request and a response) name their command identifiers in a way that no longer matches the rest of the communications code. Other services already use DIMSE-prefixed names such as CEchoRequest, CStoreRequest and CCancelRequest, and the project is being moved onto one consistent set of names. These builders should follow the same convention, so that an N-GET cannot be confused with a C-GET and the code builds cleanly, while every message stays exactly as it is on the wire.

Each builder here constructs a Message by passing a command identifier, the message ID, the presentation context, an optional IOD, a data-set flag, the affected SOP class UID and AcceptedTsn. It then adds status, SOP instance UIDs, event or action type IDs and the group length, which is computed with the four-argument CalculateGroupLength(..., AcceptedTsn, false, false). The only mismatch is the identifiers themselves: Message.CommandId.CreateRequest, GetRequest, SetRequest, EventReportRequest, DeleteRequest, ActionRequest and their Response counterparts, with no DIMSE prefix.

The surrounding code has moved on. The verification service uses Message.CommandId.CEchoRequest and CEchoResponse. Storage uses CStoreRequest, and query/retrieve uses CCancelRequest. At the same time the project is dropping older names elsewhere: DataSetPresent.NOT_PRESENT and DatasetType.NO_DATASET become DataSetId.NotPresent, Tag.* becomes VrDictionary.Tags.*, and the two-argument CalculateGroupLength calls gain the false, false arguments. Against that naming scheme, the unprefixed N-service names are probably no longer members of Message.CommandId, so this file would not compile. Even if they still are, GetRequest is ambiguous because the standard has both C-GET and N-GET.

I am going to point every builder at NCreateRequest/NCreateResponse, NGetRequest/NGetResponse, NSetRequest/NSetResponse, NEventReportRequest/NEventReportResponse, NDeleteRequest/NDeleteResponse and NActionRequest/NActionResponse. I could instead keep the old unprefixed names as extra enum members aliasing the same values. That would let this file stay untouched, but it would keep the ambiguous Get name alive and leave two spellings for every N-service command. Passing raw numeric command fields would avoid the naming question entirely, but it throws away the readability the enum exists for. A straight rename of the references is the smallest change that matches the rest of the code.

The one thing that must not move is the encoded command field. I still need to check in Message.CommandId that each N-prefixed member has the numeric value the corresponding old name had, request and response alike. A slip there would send, say, an N-SET response field on an N-SET request, which a peer would reject or misroute. Nothing else in these methods changes: the hasDataset literals, the status cloning, and the order in which elements are added before the group length all stay as they are, so the computed group length is unaffected.

Other code probably needs the same treatment. Any switch on curMessage.Command that dispatches incoming N-service messages would still use the old names, like the switch in the storage receiver whose guarding condition was just reworked for DataSetId. The other files in this migration also have to land together, or the build stays broken.

A test should build each of the twelve messages and assert two things. The command field element in the command set must equal the value of the matching N-prefixed enum member. Request and response must stay distinct for each service. It should also check that the elements these builders add are still present with the expected values, for example AffectedSopInstanceUid, EventTypeId, ActionTypeId and the RequestedSopClassUid/RequestedSopInstanceUid pair. That confirms the rename changed names only and not content.